Several generated controller files in the Events area carry using directives for namespaces they no longer draw on. The clutter hides which libraries each file really depends on and couples them to namespaces for no reason. The unused imports should go, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.ModelService and Fenlalio.CommonLibrary.MvcLib.ViewElements.ElementServices next to the view-element, tree, paging and trigger namespaces it plainly uses. Neither of those two probably supplies anything the file references. I'm doing the same sweep across the sibling generated controllers, so this file should get it too. I want to drop only the directives I can confirm are unused, not rewrite references to fully qualified names.

The risk is an extension method or a type name that resolves only through one of these namespaces. The compiler will flag a missing type, but an extension method could quietly bind to a different overload. So I'll check that nothing here leans on ModelService or ElementServices before deleting them. The other files get matching edits: dozens more removals, one fully qualified MVCViewLiteralElement path fixed, and one row-creator lambda wrapped in an explicit delegate constructor. A clean build of the project and the existing page tests passing unchanged should be enough to confirm behaviour holds.